When a formula write is requested, the scale handler starts its background task and clears the busy flag, but the formula group never gets written to the device. The task should do the write. The handler should also pick up the subsystem server that is actually configured.

The task started for a formula write sets isFormulaWrite to false and then ends. It never calls MFormulaGroupWrite, so InFlag and ManualMeasuringFlag are never acted on. I'll call MFormulaGroupWrite(InFlag, ManualMeasuringFlag) inside the task, right after the flag is cleared. The flag is cleared before the call, so a second request could probably start while the first write is still running; that ordering needs a look. The comment already says an exception inside the task is not caught here, and that now covers the write too.

The constructor reads ISubServer from Melvirix.MicroScale.Business.Common.SystemManage.SystemClass.SubsystemSetting. The configured server probably lives under CustomScale.Business.Common instead. Inside namespace Melvirix.MicroScale.Business.CustomScale, a bare CustomScale would resolve to the enclosing namespace, so the path has to be written with global::.

A test should check two things. First, that a formula write request reaches MFormulaGroupWrite with the same InFlag and ManualMeasuringFlag. Second, that ISubServer is the instance set in CustomScale's SubsystemSetting.